The SPED download package for NF models 21/22 builds its output folder path with a Windows backslash separator. On Linux hosts this gives one oddly named directory instead of a subfolder under the base path. The folder should nest correctly on any OS.

In the SPED generator, the method that builds the download package formats the directory as the base path, a backslash, then the SPED id and the year, month, status, fiscal profile name and activity. It then creates that directory if it is missing. On Windows the backslash is a separator. On Linux it is an ordinary filename character, so the package lands in a sibling folder whose name contains a backslash. The later zip and download steps probably end up looking in the wrong place. The SICI, Sintegra and Remessa generators have the same pattern, so they should change together.

Path.Combine would be the tidier fix. I'm keeping string.Format and only swapping in a forward slash, since .NET accepts it on Windows too and the folder name format stays exactly the same, including the month that is not zero-padded. A test should check that the directory is created under the given path with the expected name.